The interpolation code in the camera, object and servant controllers has redundant float casts, such as dividing a float-cast counter by a separately float-cast period. They clutter the arithmetic. Remove them without changing any interpolation result or timing.

In UECameraCtrl, the rotation and translation blends compute their factor by casting both mCntRotate.counter and mCntRotate.period to float, and likewise for mCntTrans. Once the counter is a float, C# promotes the divisor to float anyway, so the second cast does nothing. The same pattern appears in the UEObject and UEServant interpolations. In UEServant, deltime is also cast before it is multiplied by a float literal such as 1e-3f or 0.001f, which promotes it on its own. I keep the cast on the counter, because removing it would risk integer division if the fields are integers. I drop only the cast that has no effect.

Behaviour should not change. The factor still goes from 0 toward 1 before IsFull, and the final frame still snaps to the end value. A zero period is no more or less of a concern than before. A test should confirm the factors are unchanged, for example counter 40 over period 100 still gives 0.4.